The inventory adjustment screens and the pages that link into them mark the current transaction type by storing the bare number 4 in the session, and they do the same with 7 for inventory checks. Nothing in the code says what these numbers mean, and if one copy drifts from the others, adjustments get routed or filtered as the wrong document type. Every place that sets or compares the adjustment transaction type should use one shared, named definition of it. Behaviour must not change.

The adjustment edit control sets Session["tr_type"] = 4 in several places. It happens when the page is opened with an id in the query string, in the new-record branch, when the radio list defaults to 1, in the else branch that sets the purchase-invoice captions, and in the print callback (parameter "5") before it redirects to print_adj.aspx. The adjustment list, the balance-details, report and customer-details redirect logic, and the inventory check insert all repeat the same literal. Some of those places compare against it (tr_type == 4) and some pass it as a SQL parameter in delete statements. The project already has an enum, mohaseb.tran_type, with an inv_adj member, and the inventory-check insert already uses it when it builds the bills row. So I will cast (int)mohaseb.tran_type.inv_adj everywhere instead of adding another constant. The values have to stay identical to the ones in existing rows, and that needs checking against the enum definition. Inventory checks get the same treatment with inv_check in place of 7, and the adjustment list's permission check uses permissions.Page_Adj instead of 7.

While I'm in the edit control, the call set_doc_no((bool)isNew) casts a value that is already used as a bool in the if condition, so the cast does nothing and can go. In the inventory check code, the local named acc_id really holds a document number from get_bill_tr_id and goes into bill_no2, so I'll rename it to doc_no and pass the enum there too.

A test should confirm that after load, new, and print the session holds the same integer as before, that the list and reports still redirect adjustment rows to add_adj.aspx, and that the scoped deletes still match adjustment rows only.